Leaving the TMEM configurator page and coming back to it quickly can fail. The background worker that sends queued batch commands is often still winding down from the last leave, and starting it again then throws instead of the page opening normally. Separately, the command queue is filled from the UI side and emptied by that worker with no coordination between them, so commands can be lost or the queue can be corrupted. Re-entering the page should always work, the previous worker should still stop, and queued commands should be handled reliably.

When the page is entered, the code enables device messages, clears `batchQueue` and calls `batchBackgroundWorker.RunWorkerAsync()`. The worker loops until `this.batchBackgroundWorker.CancellationPending` is set. It sleeps 100 ms per pass and dequeues a command only when the queue is non-empty and `Master.BatchHelper.IsActive` is false. Leaving the page probably calls `CancelAsync`, but the loop only notices this on its next pass. A `BackgroundWorker` that is still `IsBusy` refuses `RunWorkerAsync`, so a quick re-entry throws. Meanwhile `OnCommandEvent` enqueues, the enter and leave paths call `Clear`, and the worker thread calls `Dequeue`, all on a plain `Queue` with no lock.

I will not block page entry until the old worker finishes. If the old worker is still busy, I create a fresh `BackgroundWorker` with cancellation support, attach the same `DoWork` handler and start that one. Replacing the field creates a new problem: the old loop reads `this.batchBackgroundWorker.CancellationPending`, which would now point at the new worker, so the old loop would never end. The loop therefore has to check the worker passed in as `sender`, so each worker obeys only its own cancellation. For the queue, I lock on `batchQueue` around the enqueue in `OnCommandEvent`, both `Clear` calls, and the `Dequeue` in the worker. I release the lock before `HandleBatchCommand` runs, so sending a command does not hold up the UI thread that is enqueueing. The `Count` check in the worker stays outside the lock.

Only one `DoWork` handler ever runs per worker instance, but during the overlap two loops can briefly share the queue, and the locking keeps that consistent. A test should cover entering, leaving and re-entering the page straight away. Re-entry must not throw. The old worker must exit once its own cancellation is set, and the new one must keep running. Commands enqueued from the UI thread must each be handled once.